When reading HTML from the named pipe in CWPDFGenerator, any failure partway through leaves the pipe client open. A bad length prefix, such as a negative value that makes the buffer allocation throw, skips the close entirely. The connection should always be released, whether the read succeeds or throws, so that failed requests do not leak pipe handles.

Right now, when pipeClient is non-null, the code reads a 4-byte length with ReadFully, converts it with BitConverter.ToInt32, allocates byteHtml of that size, reads the body, decodes the received bytes as UTF-8, and only then calls pipeClient.Close(). Close is the last statement. Anything that throws before it skips it: a negative textsize makes the array allocation throw, and ReadFully or the decode could throw too. The existing comment already admits that nothing catches that exception. The pipe then stays open until something else disposes it, if anything does.

I want the whole read sequence in a try with pipeClient.Close() in a finally. I'm not adding a catch. The exception should still reach the caller exactly as it does now, because swallowing it here would quietly return an empty html_text and hide a bad length prefix. A using block would need reshaping around the null check, and try/finally keeps the existing structure intact. The comment about the negative length should now say the pipe is still closed. Short reads and truncated text behave as before. A test should send a negative length and check that the exception still propagates and that the pipe ends up closed, plus a normal round-trip that returns the full text.